When a supplier is saved with the opening balance field left empty, the save fails. The error is logged and no record is written. A blank opening balance should be treated as zero, the same way the credit fields already are, so users can save suppliers without typing a balance.

Right now SaveSupplier.OpeningBalance is set by calling Convert.ToDouble on txtOpnBal.Text.Trim() directly. An empty string throws a FormatException there. According to the existing comment, that exception is logged and the supplier is not saved. The comment also says the credit fields already default empty text, so this field is simply the odd one out. Users reasonably expect a blank opening balance to mean nothing owed.

The fix is to follow the credit fields' pattern: if the trimmed text is empty, convert "0", otherwise convert the trimmed text. I'm keeping it as an inline conditional to match that existing style instead of introducing a helper or TryParse just for one field. Whitespace-only input trims to empty, so it also becomes 0. Non-numeric text will still throw as it does today. The comment needs updating to describe the new behaviour. A test should confirm that a blank or whitespace-only opening balance saves as 0, and that a numeric value is still stored unchanged.